Every DIMSE request and response class hard-codes its CommandField as a bare number, and the numbers are written inconsistently: 0x0010, 0x30, 288, 33056. This makes the values hard to audit against the standard and easy to get wrong. Each class should instead reference a single named definition of the command values, so each one reads as the operation it represents.

In this retrieve request class, CommandField returns a new US built from the literal (ushort)0x0010. The doc comment says the value is fixed for this request type and is never stored. The sibling classes do the same thing with 0x8010, 0x8020, 0x8030, 0x0110, 0x8120 and others. A few of them write the value as decimal, so nothing ties a given number to its meaning except a comment. MessageCommand.DIMSEOperationTypes already names these values, so I want to use that instead of keeping private constants in each file. That means importing D360V4.Service.UpperLayer.PDU.Items and casting the enum member C_GET_RQ to ushort.

The encoded value must stay 0x0010. That depends on C_GET_RQ really equalling 0x0010, which I still need to check in the enum. The property must also keep returning a fresh US on every read. A test should assert CommandField's numeric value for each request and response class, including the C-GET request/response pair differing only by the 0x8000 high bit.